The EM120 agent has problems with module properties and detach. If setting the COM port and firmware properties fails, the agent still records those values as sent. It then never retries them until one of them changes. A late firmware-version update arriving after the module is detached can throw on the export trigger. The firmware version is also written from the version-query path without coordination. Exports should retry after failure and survive detach.

In the export routine, _lastModTypeSet and _lastFirmwareSet are assigned from _comPortRegKeyPath and _firmwareVersion before agentAdapter.SetProperties is called. When SetProperties throws, the snapshot already matches the current values. The comparison that gates the export then treats them as sent, and they are never pushed again unless a value changes. I move the snapshot after the SetProperties call. A failure then leaves the old snapshot in place, and the next export retries. Clearing the snapshot in a catch block would also work. Ordering is simpler and does not depend on which exception escapes.

The version-extraction path writes _firmwareVersion outside any lock. The export reads it, probably under _devMgmtMutex, so I take that mutex for the write. Separately, when _processComplete is true the update handler calls autoEvents_ExportProps.Set(). If the module detaches concurrently, the event is probably already disposed. I catch ObjectDisposedException there, because nothing is left to export. I do not add a disposed flag, since a check-then-set would still race. A test should make SetProperties throw once and assert the next export sends the same values again. It should also call the update after disposal and assert nothing throws.